Singleton access reads badly across the UI scripts. Every call site reaches a manager through `SingletonUnity<T>.Prop_0` or `SingletonDontDestoryUnity<T>.Prop_0`, and checks whether one exists through `Boolean_0`. Neither name says what it means, so code like the buy-energy dialog is harder to follow and review than it should be. The accessor should be called `Instance` and the existence check `HasInstance`, the usual names. Behaviour must not change: the same energy purchase, the same dialog closing, and the same Flurry events as today.

In this buy-energy dialog, `ClickBuyEnergy` and `ClickCancel` reach `GameManger` and `UITopMenu` only through `.Prop_0`. The buy path works like this. It sends a Flurry event, then calls `UseCoinsTwo(15)`. On a negative result it opens the diamond shop through `OpenBuyCoinDialog(1, -result)` and logs `string_21`. Otherwise it fills energy, closes the dialog and logs `string_23`. Cancel closes the dialog and shows tip 0 when energy is below 2. None of that logic is at fault. The problem is the opaque accessor name, which appears at every singleton call in the project, and `Boolean_0` plays the same role for the existence check.

Keeping `Prop_0` as an alias beside a new `Instance` would leave two names for the same thing and invite drift. I would rather rename the members on `SingletonUnity<T>` and `SingletonDontDestoryUnity<T>` and update every caller. I am leaving the other odd names alone in this pass. The base class keeps its misspelling, and `LevelManager_0`, `State_0`, `UIState_0`, `string_17` and the rest stay as they are. Touching them would widen the change, and keeping it purely mechanical keeps it easy to verify. The `Boolean_0` checks, as in `UITopMenu.ClickBackButton` and `GameInPauseControl.OnDisable`, become `HasInstance`. I probably need to confirm that the getter does no lazy creation, since creating an instance there would make `HasInstance` and `Instance` differ in meaning. That is worth a look at the base class.

The other scripts need the same substitution, including `UIShowMissionInfo`, `GameInPauseControl`, `UITopMenu` and whatever else touches these singletons. After that the project should build with no remaining references to `Prop_0`. A test should pin down that the buy path still spends 15 and opens shop type 1 with the shortfall when coins run short. It should also check that cancel shows tip 0 only when energy is below 2, and that each branch sends the same Flurry event as before.